Several methods in the page script use names that hide what the data is. The installed app's version code is held in a variable named as if it came from the store. The invite count and the joined event quest ID list both use generic "setvar" names. The notice dictionaries are called header and body, but they really hold the notice itself and the row that wraps it. This makes the update check, the invite-reward notice and the event-boss notices hard to read and review. I want names that say what each value holds, with no change in behaviour.

The update check reads `versionCode` from the package info of the running app and compares it with the server's required `version`. If the installed code is lower, it stores `ANDROID_URL` and loads the Update scene. The local holding that code is called `versionInAdrStore`, which suggests the store's version rather than the one on the device. The comment just above it already says "installed", so the name contradicts the comment. Renaming it to `installedVersion` lines the two up. The `<` comparison stays exactly as it is.

The invite handler parses `data["data"]` into a long named `setvar`. It compares that with `MInformation.GetShotaiIdCount()` and saves it back through `SaveShotaiIdCount`. The value is plainly the shotai-ID count, so `shotaiIdCount` fits. The event-quest handler builds the comma-joined string of `TEventQuest` ids in `setVar` and writes it to the `event_quest` pref, so `eventQuestIds` describes it. Having `setvar` and `setVar` in the same class, differing only in case, is an added source of confusion.

The notice blocks are the bigger readability problem. Three places, the invite reward and two event-boss branches, each build a dictionary with `title` and `contents`, called `dicHeader`. They wrap it under the key `MInformation` in another dictionary, called `dicBody`, and push that onto `gotRecently`. The inner dictionary is not a header. It is the whole information record, and the outer one is a row in the same shape the news entries use. I name them `mInformation` and `row` to match the key they sit under and the `row` naming the file already uses in its `foreach` over results. The label assignments then read from `mInformation["title"]` and `mInformation["contents"]`.

The triple-duplicated notice construction invites pulling it into a helper. I'm deliberately not doing that here. A helper would change the structure around the `message.activeSelf` display logic and the `gotRecently.RemoveAt(0)` calls, and I want this to be a rename with nothing else touched. Extraction can follow separately once the names make the shared shape obvious.

The main risk in a pure rename in C# is scope collisions. A local cannot reuse a name already declared in an enclosing scope. I still need to check that the event-boss branches are not nested inside a loop or block that already declares `row`. The loop earlier in the file declares one, and the hp check probably sits in its own iteration, but I'll confirm it compiles. The two boss branches declare the same names in sibling blocks, as the old names did, so that part stays legal. `mInformation` differs from the class `MInformation` only in case. Static calls like `MInformation.SaveShotaiIdCount` and `GetShotaiIdCount` still resolve to the class, since C# is case-sensitive. No other file refers to these locals, so nothing outside this class needs updating.

Since behaviour must not change, verification is about equivalence. The project must build on Android and in the editor. Pref keys (`ANDROID_URL`, `event_quest`, `event_quest_count`, `event_quest_flag`) and their values should stay identical. An invite-count increase should still queue a notice with the same title and text and save the new count. A defeated event boss should still produce the same settlement notice. The version check should still send an installed code below the required one to the Update scene and let an equal or higher code through.